The passenger-count logic for train stops is hard to read. The variable holding 1000 is called `countmin` and the one holding 300 is called `countmax`. A comment has to explain the swap. The two random values also have opaque names. I want the names to match their roles, with boarding and leaving behaviour left exactly as it is.

Right now `countmin` is 1000 and `countmax` is 300. `UnityEngine.Random.Range(countmax, countmin)` therefore draws from 300 up to 999. The first result, `countArray`, is always added to `countpasstrain`. The second, `countArray1`, is subtracted only when `startGame` is false, and the total is then clamped at zero. Nothing is broken. The misleading names are the whole problem, and so is the comment that exists only to warn about them. The name `countArray1` also hides that it is the number of passengers leaving.

I'll swap the names so `countmin` holds 300 and `countmax` holds 1000, and pass them as `Range(countmin, countmax)`. I'll rename the draws to `countIn` and `countOut`, and cut the comment down to the range statement. Keeping the same argument values in the same order keeps the exclusive upper bound and the draw order. That means boarding is still drawn before leaving, and the first-station and clamping logic stays untouched. Both variables are locals, so nothing else in the file should need to change. A test should pin down that both draws stay within 300 to 999, and that the first stop only adds passengers.